The Rapyd plugin no longer builds against the updated shared engine contracts. The shared enums have had members renamed or merged: logging levels, EFT and EA error codes, response status, and setting types. This plugin still uses the old names.

The plugin should compile again and behave as it does today. It should log at the matching levels, report failures with the nearest error codes in the unified set, mark provider errors with the shared error status, and read its timeout from the shared timeout setting. This keeps the plugin consistent with the others that use the same contracts.

Today the Rapyd plugin logs method entry at LoggingLevel.Verbose, request and response dumps at Trace, and failures at Error. When the provider reports an ERROR status while adding a payment method or creating a card token, it throws EFTException with HostError. Any other unexpected exception in the four operations is wrapped as EFTException with GenericError. A provider error during checkout, refund or transaction lookup becomes a response with Status.FAIL. ExecuteAsync reads SettingType.Timeout, multiplies it by 1000 for Task.Delay, and throws EAException with EAErrorCode.Timeout when the delay wins. None of these members exist in the shared enums any more, so the plugin does not compile.

This is not a behaviour bug. The shared contracts were consolidated, and every plugin has to map onto the new names. The other plugins being moved at the same time show the target vocabulary. LorsaDex reads SettingType.TimeoutValue and logs at INFO, ERROR and TRACE. Sybeno uses DEBUG, INFO and FATAL, and wraps unexpected failures as EFTErrorCode.Unknown. I want Rapyd to follow the same conventions, not invent its own mapping.

For logging, the entry markers ("AddPaymentMethodAsync()", "Checkout()", PublishUrlGenerated and the rest) go to DEBUG, the dumps to TRACE, and errors to ERROR. Verbose has no direct successor, and DEBUG is the nearest level that still sits above the raw TRACE dumps. For the catch-all wrapping I use EFTErrorCode.Unknown, matching Sybeno. The provider-side ERROR on customer or token creation needs a host-flavoured code. HostConnection is probably the closest remaining one, though it reads more like a transport failure than a host rejection. I still want to look at whether the new set has anything nearer before settling on it.

Status.FAIL becomes Status.Error in all three places that build an error response. It also changes in the comparison inside CheckoutAsync, where a failed webhook result is returned early. That check has to use the same member as whatever ResponseHandler produces for a failed webhook. Otherwise the early return quietly stops firing and the code falls through to ProcessCheckoutResponse. The timeout moves to SettingType.TimeoutValue and keeps the seconds-to-milliseconds multiplication, so the comment about 120 seconds and the zero case still holds. The thrown code becomes EAErrorCode.ConnectionTimeout. The entry is still removed from webhookResponses before the throw, so a late webhook stays ignored. The EngineException rethrow branches are untouched.

Other code needs checking too. ResponseHandler, RequestHandler and the webhook handling in this plugin probably use the same old members and need the same treatment. Anything downstream that compares a returned Status to FAIL, or matches on the old error codes, has to move as well. The comments in the error branches still say "FAIL"; I'd reword them to the new status so they don't mislead.

Tests should pin the mapping, not just compile success. A checkout whose provider reply has status ERROR should return Status.Error, the requested amount and the provider message. A refund error should return Status.Error with the message and no amount. A transaction lookup error should return Status.Error with the original amount. An ERROR from customer or token creation should surface as EFTException with HostConnection. An unexpected exception in each operation should surface as EFTException with Unknown. A webhook that never arrives should raise EAException with ConnectionTimeout, and afterwards the id should be absent from webhookResponses. Another test should confirm the timeout value is read from TimeoutValue.